The Iguanodon AI class has its flee behaviour named after the Parasaurolophus, probably a leftover from a copied script. This is confusing when reading or searching the code, and it makes it unclear which dinosaur's behaviour is involved. The flee method should carry the Iguanodon's name, and its behaviour should stay exactly the same.

Today CB_IAIguanondon calls ParasaurolophusActiveFuite from two places. CheckDistanceDinoPlayer calls it when the player is closer than 15 units, and ShootIguanodon calls it when CB_Tir.CB_Cible is this gameObject. The method sets the Cage component's "vitesse" property to 10 and plays the "Course" animation. Nothing about that logic is wrong. Only the name is misleading, because it points to another species inside the Iguanodon class. I rename it to IguanodonActiveFuite and update both call sites in this file, so the distance check and the shot check still trigger the same flee.

The method is public, so some other script or a SendMessage/Invoke string could in principle refer to the old name. That still needs a look across the project before I rename it. I'm leaving the misspelled class name alone, since renaming it would touch the file name and scene references. A quick check should confirm two things still happen: the Iguanodon flees when the player is within 15 units, and it flees when it is targeted by CB_Tir.